Attachments are currently left out only for the Users target, and order-link annotations show up only in the Report target. Both rules should key on the Preview target instead. GetPDFReport should also be callable without naming a target, and it should default to PDF.

Right now GetPDFReport requires an explicit target. When it builds the document, it skips the attachment block whenever the target is Targets.Users. Only if that check passes does it look at content. In that case attachments are added when content is All or Attachments. The text generator in the other file has the same kind of rule: it clears orderLinkId unless the target is Targets.Report. The preview rendering is the one that should be lighter and interactive, so it should drop attachments and carry the order-link annotations. Users and Report should behave like ordinary output. I'm changing the condition and its comment so Preview is the target that skips attachments. The text generator gets the matching change from Report to Preview. Having both sides agree keeps the target semantics consistent.

I'm giving target a default of Targets.PDF. That way existing call sites that want a plain PDF can drop the argument. Every caller that currently passes Users or Report still needs a look, because Users callers now get attachments where they didn't before, and Report callers lose the annotations. Tests should check three cases. Preview with Contents.All has no attachments. Users with Contents.All now includes them. Calling the method with no arguments produces the PDF target with all contents.